The debug overlay that draws the camera boundary lines hard-codes its screen fractions: 0.9, 0.2, 0.05 and 0.95 for the outer borders, and 0.8, 0.2 and 0.8 for the inner top, left and right lines. Only the inner bottom line reads its value from the camera controller. When someone tunes the camera's border ratios, the overlay keeps drawing the old positions, so it lies about where the camera actually reacts. The overlay should always show the same thresholds the camera uses. Tuning the camera should then need no matching edit in the debug script.

Right now `Update` in `DebugCameraLines` places eight lines every frame. The outer top, bottom, left and right lines sit at fixed fractions of `Screen.height` or `Screen.width`: 0.9, 0.2, 0.05 and 0.95. The inner top, left and right lines use 0.8, 0.2 and 0.8. The inner bottom line is the only one that follows the controller, through the instance field `cameraController.firstBottomRatio`. Everything else is a copy of numbers that probably also live in `CameraController`. Nothing ties those copies to the real values, so once someone retunes the camera the overlay silently drifts.

The fix is to read each ratio from the controller instead of repeating it. The remaining ratios look like fixed tuning values, so I expose them as public constants on `CameraController` rather than as more instance fields. I'll name them TOP_BORDER_RATIO, BOTTOM_BORDER_RATIO, LEFT_BORDER_RATIO and RIGHT_BORDER_RATIO for the outer lines, and FIRST_TOP_RATIO, FIRST_LEFT_RATIO and FIRST_RIGHT_RATIO for the inner ones. The controller's own movement logic should use the same constants, so the camera and the overlay share one source. That part lives in `CameraController` and still needs a look. Adding the constants has to happen alongside this change, or the references here won't compile.

`firstBottomRatio` stays as an instance field read through the `cameraController` reference. It is probably adjusted at runtime, so it can't simply become a constant. The code that sizes the lines' widths and heights to the screen stays as it is. The `Screen.width / 2` and `Screen.height / 2` centering also stays, and it is integer division, so on odd screen sizes it lands half a pixel off. That doesn't matter for a debug overlay.

A test, probably in play mode, should check two things. First, each outer and inner line's anchored position should equal the screen size times the matching `CameraController` constant. Second, changing `firstBottomRatio` on the controller should still move `botLine2`. Better still, the test should confirm that the positions where the camera starts to scroll match the positions of the drawn lines.